Purchased packages are recorded today as plain integers under "purchase.<package>", unlike other values we keep in encrypted pref-backed form. Purchase state should be stored the same encrypted way. A plain integer written under that key should not count as ownership. PackageNames.None stays always owned, and the existing calls for checking and setting a purchase keep working unchanged.

Right now Registration.IsPurchase returns true for PackageNames.None. For any other package it reads PlayerPrefs.GetInt(PrefKey(p), 0) and treats anything above 0 as owned. SetPurchased writes 1 or 0 and saves. I want purchase state held like other protected values, so I'll give each package a SecureBoolPrefBackedVar keyed by PrefKey(p) with a default of false. I'll create these lazily in a per-instance dictionary so the key stays the same. IsPurchase and SetPurchased will then just read and write Value. I'm assuming the var saves on set the way the old code did, but that needs a look.

Caching the vars on the singleton means a simulated restart in tests would keep reading stale values. So ForgetProgress in EngineTest also has to null Registration.mInstance, as it already does for DataManager. The StoreTests hard-mode case should write a plain integer 1 under the MainPackage key. That pins down that the screen's behaviour doesn't treat that raw value as a purchase. Another test should check that a value set through SetPurchased survives a forgotten instance.